Right now the translation memory index wrapper can answer queries, but there's no way to get an index into it from managed code. It can't build an index from a list of source segments, and it can't write a built index to a folder or read it back. Callers need to build once from their segments and persist the result as files in a folder. A later instance should load it and get the same fuzzy, concordance and terminology results, with positions referring to the original segment list.

The wrapper holds a native `tm` pointer and guards its query methods, such as GetMatchingResult, behind the object's monitor. Nothing on the managed side creates, fills, saves or restores that memory, so there is no usable entry point for building or persisting an index. I'll add three public methods, Build, Load and Save, that take the same `Monitor.Enter(this)` lock in try/finally as the rest of the class. That way they can't race with queries running on the same instance.

Build and Load both start from a clean state. Each calls ReleaseResources, then allocates a fresh TranslationMemory through InitTranslationMemory over a 128-byte AllocateArray. Build then fills a stack DocumentSet from the segment list, runs BuildTranslationMemory and disposes the document set right away, so only the index stays alive. I'm calling the native routines directly rather than adding a managed builder. That keeps one code path for the index format, which the compressed index and normalization code depend on. Load hands the folder to LoadTranslationMemory and returns its bool. Save writes the current `tm` into a folder that already exists and returns a bool too. What Save does when nothing has been built or loaded yet still needs a look.

The native side has to provide Set/DisposeDocumentSet and the build, load and save routines, and they probably live in other files. Tests should pin down several things. Save writes the expected index files (CIndex.bin, CTGStruct.bin, DocLength.bin, NumTGram.bin, Weights.bin). A loaded index returns the same GetMatchingResult as the built one. Fuzzy, concordance and terminology queries on a loaded index resolve to positions in the original list.